In the NPC store, sorting products by age comes out backwards. The "older" option lists the newest items first, and the age sort just before it lists the oldest first. Each option should give the order its name promises, so players see what they asked for.

In the product sorting switch, the case just before ShopEnums.ItemSorting.ByOlder sorts mProducts with a comparer that calls pProd1.CreationDate.Value.CompareTo(pProd2.CreationDate.Value). That is ascending, so the oldest items come first. Its label probably means "newer", so this order is wrong for it. ByOlder uses the same ascending comparer and then calls mProducts.Reverse(), which puts the newest first. The two options are swapped.

I plan to flip the comparison in both delegates to compare pProd2 against pProd1. The first case then gives newest first. ByOlder gives descending, and its Reverse turns that into oldest first. Dropping the Reverse and keeping the ascending comparer would be cleaner, but flipping the operands keeps the edit small and the same in both places. Both comparers still read CreationDate.Value, so a product with no date fails as before. A test should take a few products with distinct dates and check the exact order for each of the two options.